Device types are being renamed across the project, and the laser scanner type now has a new name. The scan-source check in this control still uses the old name. Scans from a laser scanner must still count as a non-camera source, so the control keeps showing the right source text.

Right now the control builds three flags from `_scanResult.DeviceType`: `rRDCScan`, `rDC60ScanWH` and `laserScan`. It ORs them into `anyNonCameraScanSource`, which decides the source text. `laserScan` compares against `LaserScanner` and `LaserScannerVirtual`. The `DeviceTypes` members are moving to `Dev`-prefixed names; the other controls already use `DevMLV`, `DevMLVPlus`, `DevSC3` and `DevSC3Plus`. So the real laser scanner's type is probably now `DevLD`, and the old reference will no longer compile or match.

I could keep an obsolete `LaserScanner` alias in the enum instead. However, the other call sites switch straight to the new names, so I do the same here. I leave `LaserScannerVirtual` in the check as it is, but I still need to confirm the enum keeps that member, along with the RDC60 members. I also need to search for other uses of the old names.

A test should check three cases. A result of type `DevLD` sets `anyNonCameraScanSource`. The virtual laser type still sets it. A camera device type does not set it.